The worker-slot phase that means "nobody is here" is called Idle in the fishing and mining code. That reads like a living worker with nothing to do, which invites confusion in summon checks and filters. The empty-slot state should have an unambiguous name, consistent across the worker modules.

Today CanSummon in the fishing work helpers allows a summon when the slot's phase is Idle or Dead, the cargo and held items are empty, and nothing is pending. The doc comment calls this "an idle or vacant slot", which shows the problem: Idle really means vacant, yet someone reading a phase check could take it for a resting, living worker. The mining tracker has the same ambiguity. It skips records whose phase is Idle or Dead when it builds its entries. I will rename the enum member to Vacant in FishingState and MiningState rather than add a separate state. Adding one would force a choice about which phase fresh slots start in and would change behaviour.

This is a pure rename. The logic of CanSummon and of the mining filter must stay the same. I will fix the comment wording to "a vacant or dead slot". Every other reference to the old member, including record serialization, probably still needs a look. Tests should pin down that a fresh shrine slot can be summoned, and that afterwards a living record exists in the slots.